The admin snap-in no longer compiles against the current shared resource and controls libraries. In the language selection code, the flag images are still requested under old numbered names (img_007, img_004 and so on) that the image catalogue no longer offers. The warning shown before switching the UI language still calls CommonBox.ShowWarning with the old argument list. The snap-in needs to build again, and each supported language (English, German, French, Chinese, Czech, Spanish, Japanese, Italian, Dutch, Russian, Korean, Brazilian Portuguese) must keep showing its correct flag. The language-change confirmation must behave exactly as before.

This code fills m_htSupportedLanguages. English goes in unconditionally. Every other fixed language is added only when its ID appears among the scanned folder names in arInstalledLanguages, and that match is case-sensitive. Each entry is a SupportedLanguage built from a localized display name, a culture ID and a flag image from ImageManager.Singleton.GetImage, keyed by a FlagsImages member. Those members are numbered today: img_007 for English, img_004 for German, img_002 for French, img_012 for Chinese, img_084 for Czech, img_194 for Spanish, img_105 for Japanese, img_024 for Italian, img_085 for Dutch, img_170 for Russian, img_193 for Korean and img_015 for Brazilian Portuguese.

The shared libraries have moved on. The flag catalogue now names its images by country, and CommonBox.ShowWarning takes one more parameter after the buttons value. The same kind of update reaches other parts of the snap-in. SpecialImages.DW and DWHCenterImage give way to RepositoryWizard. DatabaseProviderType uses SqlServer2000 and Oracle9i. TransferObjectType.SalesMart becomes Project. Other ShowWarning call sites, such as the registration and transfer wizards, also pass a trailing null. So this is one coordinated adaptation to the new API, not a behavior change, and this file's share is the flags plus the one warning call.

For the flags, I map each numbered member to the country it stood for. Culture ID to flag: en to FlagGreatBritain, de to FlagGermany, fr to FlagFrance, zh-CHS to FlagChina, cs to FlagCzechRepublic, es to FlagSpain, ja to FlagJapan, it to FlagItaly, nl to FlagNetherlands, ru to FlagRussia, ko to FlagSouthKorea, pt-BR to FlagBrazil. The real risk is a wrong pairing, because the old numbers said nothing about the country. I check each one against the language in its own block rather than trusting the order. I could keep a local table from numbers to names, but that would keep the meaningless numbers alive. Using the named members directly makes each block read correctly at a glance.

For the warning before changing the UI language, I pass null as the new final argument. What that parameter carries is unclear from this call alone. I want the same behavior as the old three-argument form, and null is what the other updated call sites pass, so I use it here too. Everything else stays as it is. The product name is the title, Msg_Change_UILanguage is the text, the buttons are OKCancel, and any result other than OK still returns early without switching.

Nothing else in the language logic changes. The case-sensitive Contains checks stay the same. The display-name resource keys stay the same. The later loop that adds the remaining installed languages stays the same. I should still check whether any other FlagsImages member or three-argument ShowWarning call remains elsewhere in the snap-in, because the build will not pass until every one is updated.

A test should cover two things. First, for each culture folder present, the language list shows an entry with the right display name, ID and flag, and English appears even with no folders at all. Second, choosing a different UI language still raises the confirmation, Cancel leaves the language untouched, and OK goes ahead.